The point-of-sale log-in tests keep their whole setup to themselves: the way the program is configured before a test, the database access, the creation of a test cashier, and the code that types a password into the log-in screen and presses Enter. The next tests need to drive other screens, such as billing after a cashier logs in with a shift open, and would have to copy all of this. The log-in tests and any new screen tests should share one setup and one way of driving the screens. The log-in tests must behave exactly as they do now.

Today the log-in test class does everything itself. Its constructor creates the log directory and fills in CApp the way the program's start-up does: ExeDir, EventLog, SolutionModule "RALLATOR_TIENDA", CreateModules, ModulePrefix "TDA_", no MainForm, and "Oracle.POS" as the default connection. Private helpers then run SQL through a PDV module, insert a cashier "L"+id with password "clave"+id who holds RALLATOR_TIENDA, read private fields by reflection, open frmLogin with a chosen button, invoke txtPassword_KeyDown with Return, and dispose every open form.

None of this is specific to log-in. Any test that drives a screen of this program needs the same CApp state, the same cashier and the same way of getting past log-in. The billing tests I want next also need a shift row in TDA_JORNADAS before they log in with "Facturacion". If these helpers stay private, the next class copies them, and the two copies will drift apart.

So I am moving them into one internal static helper class in the same test namespace, and the log-in tests will call it. The constructor shrinks to one call that takes the log path. Dispose keeps deleting that directory, so the shared setup has to go on creating it. I am using a static class instead of a base test class. The helpers hold no state of their own. xUnit builds a fresh instance per test anyway. And a base class would tie every screen test to one hierarchy just to reach a few calls. The one piece of per-test state is the id, so the cashier helper takes it as a parameter and no longer reads the instance field. Sql can still call Assert.True on the connection, because Xunit is just as available from a static class.

There are a few edge cases. The field reader should also accept public fields, since designer fields on other forms may well be public, and widening the flags does no harm for txtPassword, which stays found. The cashier helper keeps its exact SQL, so the log-in tests still see the same user and password. The date-mismatch test swaps CApp.bll for a fake server and restores it afterwards. That still works, because the shared setup only sets DefaultConnName on whatever bll is current when the constructor runs, just as before. The shift test still writes TDA_JORNADAS rows directly, now through the shared Sql. Other rows this code inserts are left as they were, and I am not changing any cleanup in this step.

The remaining edits follow from the move. Every call site changes from Login, Entrar, Field, Cerrar, Sql and Cajero() to the shared versions, and Cajero is passed id. System.Collections and RallaTor.Controls are no longer used here once setup and field reading leave the file, so those usings can go. Reflection, Forms, Linq and IO are still needed for the property lookup, OpenForms and the directory deletion. The new class also gets the billing entry point and a key-press helper for later tests. Whether anything else in the test project already defines these names still needs a look.

As for testing, this is a pure refactor of the log-in tests. The right proof is that the existing facts keep their assertions. The correct password opens frmPricesConsole. A wrong one leaves the entered text in the password field. Jornada reads the open shift of the cashier on register 1 and becomes null once the shift is closed. A server whose date differs keeps the cashier out. The first test of the billing screen should then pin down that the shared log-in with a new shift reaches exactly one frmMainPOS.